When a filter condition uses the IsNotNull operator, the inlined-literal SQL builder produces an equality comparison against a literal instead of an IS NOT NULL check. Queries filtering on "not null" therefore return wrong rows. They should produce the same SQL that the parametrized path already produces.

The inlined builder concatenates GetFunction(cond), GetOperand(cond) and GetQuotation(cond). GetOperand has no case for IsNotNull, so that operator falls through to "=". The result is something like an ISNULL-wrapped column compared to a quoted value, which is not a null test at all. Condition.Operand already maps IsNotNull to "IS NOT NULL", and cond.GetParametrizedCondition() probably renders the right clause.

Fixing only GetOperand is not enough. GetFunction would still wrap the column in ISNULL(..., ''), which can never be null, and GetQuotation would append a literal after IS NOT NULL. So I short-circuit IsNotNull in the inlined builder and return GetParametrizedCondition(). I still need to check that it emits no parameter placeholder for this operator. I also add the IsNotNull case to GetOperand and update its comment, so any other caller of GetOperand agrees with Condition.Operand. A test should build an IsNotNull condition on an aliased column and assert the inlined output is a plain IS NOT NULL check, with no ISNULL wrapper and no literal.